Callers of MoveWindowIn and MoveWindowOut on ObjectGroupTransformerBaseView must always pass is_reset_pos, even when they only want to supply a finish callback. Code that passes only the callback by name does not compile. Those callers should be able to omit is_reset_pos and get the no-reset behaviour.

Today MoveWindowIn and MoveWindowOut take a required bool is_reset_pos followed by an optional onFinish. When the flag is true, the window's position is reset first. A subclass such as BelongingsListManager wants to call these with only a callback, named. It also currently passes it as onFinishedAction, which is not the parameter's name. So those calls fail twice over: the flag is missing and the argument name is wrong. I'll give is_reset_pos a default of false, which keeps the no-reset path as the natural choice. Explicit positional calls behave as before. I'll also fix the named argument to onFinish in BelongingsListManager.

Making the defaults consistent matters. IconDetailTxtInfoController's MoveTxtWindowIn and MoveTxtWindowOut should get the same default. Overrides of these virtual methods probably need a look, because in C# the default value used depends on the static type at the call site. A test should check that calling MoveIn with only a callback leaves the position unchanged and still invokes onFinish once the movement completes.